When a sale has several services that share a national tax code but differ in ISS rate or municipal code, they are merged into one NFS-e. That NFS-e then carries only one rate, the first positive one, so the tax on the other services is wrong. Services should be split into separate NFS-e whenever the national tax code, the rate or the municipal code differs.

Today the emission loop groups the sale's service items only by `d.Lc`. Inside each group it joins the descriptions and sums `Valor`. It takes `aliq` as the first positive `Aliq` in the group. So two services with the same LC but different rates get taxed at a single rate. Items that differ in `CodMun` are also merged, so the second one's municipal code is lost. The cleanest fix is to group by the tuple `(d.Lc, d.Aliq, d.CodMun)`, so every group is uniform in those fields. Then `grupo.Key.Lc` replaces the plain key. The `FirstOrDefault(a => a > 0)` for `aliq` still works; within a group it now just picks that group's shared value, or 0. I also need to update the doc comment, which says one NFS-e per national tax code.

Edge cases: an item with rate 0 now goes into its own group instead of taking a sibling's rate, which is what should happen. Items without a code still need to end up in SemCodigo. Where they are filtered out relative to this loop still needs a look. A test should feed one LC with two rates and two municipal codes and check that one NFS-e is emitted per distinct combination, each with its own rate and total.